The flying-icons feature builds its game field presenter from the flying-icons resource reference's Instance without making sure that instance exists. If the other code path has not run first, the presenter may get a missing instance. Each path should make sure the instance exists, and a path should not create a second instance when one is already there.

In the method that builds the GameFieldPresenter, I get the ResourceReference by FlyingIconsResourcePath and pass resourceReference.Instance straight into the ReferenceResourceProvider. Nothing in that method creates the instance, so it only works if something else called Create earlier. The other method, which reads the "show" state duration through FindById, always calls Create on its reference unconditionally. So the presenter path depends on call order, and the duration path may make a fresh instance even when one already exists.

I will call Create at the start of the presenter path, right after getting the reference, so the presenter always gets a real instance. In the duration path I only call Create when Instance is null, so the instance made by the presenter path is reused rather than replaced. I am not sure whether Create replaces or leaks an existing instance, and I should check that. A test should run both paths in either order on the same reference. It should assert that the presenter's provider gets a non-null instance and that the duration lookup does not recreate it.